The print-issue warning about weak resolution says "alle 150 dpi" using a number typed directly into the message. The same thresholds also appear as literals in other places. The warning text should follow the shared resolution threshold, so it stays correct if that value changes.

Right now PrintIssues builds the weak-resolution message with `{150.0:0}` written into the interpolated string. In the same way, ImageAsset hardcodes 220 and 150 when it computes sizes, and FrameEditor passes 220 as the upscale target. The classification itself goes through Resolution (Classify, Describe), so these scattered literals can drift away from the levels that actually decide what counts as "weak". I'll format the message from Resolution.FairDpi so the number shown matches the threshold. I'll do the same in the other spots, using GoodDpi and FairDpi, and ImagePlacement.MinZoom and MaxZoom for the zoom slider. Some labels still put "(220 dpi)" and "(150 dpi)" in fixed text, and those are worth a second look.

While I'm in here, I'll inline the one-use local in the clipped-frame lambda so the pattern match reads directly. The behaviour stays the same: null is still not counted. The list of weak images probably filters on the same threshold, and I should check that. A test should pin the warning text to "alle 150 dpi" for the current FairDpi value.